The repair guide's solution link is only tested with TEMP as it is. Users whose user name, and so whose temp folder, contains a space may hit a broken unpack or page open. The test should prove the guide also unpacks, opens and closes correctly there.

Today SolutionLinkUnpacksAndOpensPageThenCloseRemovesGuide reads TEMP once and checks xdg-open.log directly under it. A path with a space is never exercised. Any unquoted path handed to a command line would go unnoticed, and the code that unpacks the guide and opens it still needs a look for that. I turn the test into two cases: one with an empty subfolder name and one with "/guide temp". Each case creates that folder and points TEMP at it before the Worker is built, so everything the guide derives from TEMP lands below the space.

Changing a process-wide environment variable inside a test is risky. If an assertion fails partway through, later tests would see the altered TEMP. So I capture the original value in a field when the fixture is built and restore it in a TearDown, not at the end of the test body. Directory.CreateDirectory does not fail when the folder already exists, so repeated runs are fine. The test must still confirm that the page was opened and that closing removes the guide, in both cases.